Each test class that runs the main window against a fresh Access data file carries its own copy of the same setup and teardown: making a temp folder, creating the data file, opening the global connection, filling the security arrays, closing forms and deleting the folder afterwards, plus identical little SQL helpers. The session tests (switch user, custom labels, archive and restore, exit) are one such copy. The copies drift apart and every fix has to be made several times. I want the session tests on the shared setup the other screen tests use, keeping only what is particular to them, with the same tests still passing.

Today SessionTests implements IDisposable itself. Its constructor builds a temp folder named after a fresh Guid, creates Co.mdb with gf_CreateAccessDatabase, closes cnGlobal if open, sets the JET connect string with the admin password, resets gb_SecurityOn and gs_UserID, sets gvi_NumOfPaidUsers to 5, calls gp_cnGlobal and gp_fillSecurityArrays, and creates Forms if needed. Dispose closes every open form except frmMain, restores the security globals, closes cnGlobal and deletes the folder. Private Scalar and Exec run parameterised OleDb commands against gs_ConnectString. ClientScreensTests holds almost the same block, and it is moving onto a common DataFileTest base, so SessionTests should move to it too rather than keep its copy.

Most of this maps straight onto the base: the temp data file, connection, security arrays, form cleanup, folder deletion, and the Scalar and Exec helpers the archive and label tests call. The base's _shown list goes with it. What stays in SessionTests is what only these tests need: gs_DBPwd set to "admin", AppPath set from the base directory, frmMain shown once with its opening message answered OK, and fb_IgnoreToolClick cleared. gs_DBPwd now gets set after the base constructor instead of before the connect string is built. The base probably builds its own connect string with the same password, so that should not matter, but the order still needs a look.

The harder part is the dialog driver. The base offers its own Answering, which, going by what it does in ClientScreensTests, answers every modal window at each tick and records the titles of other windows. The session flows need something else: the archive asks to create the .ar9 file and then confirms the begin, and exit asks about quitting and then about a backup whose file dialog must be closed. Here each window must be answered exactly once, tracked in the handled set, or a later tick could press a button on a form still closing or hand the same dialog to pDialog twice. So I keep the local helper but rename it AnswerOnce, and Menu becomes MenuOnce, so it never clashes with or gets mistaken for the base's helpers. I will say in its summary why it exists beside the base one, so nobody folds the two together later.

Dispose becomes an override. It must reset gb_SecurityOn and gs_UserID, because the switch-user test turns security on and logs in as JANE, and only then call MyBase.Dispose so forms are closed, the connection dropped and the folder removed. If the reset came after the base call, a failure there would leave later test classes running with security on under the wrong user.

Nothing in the test bodies changes except the calls to the renamed helpers: the login dialog filled through pDialog, the custom label save through reflection on TB_ToolClick, the archive begin answered "Yes", and the exit answered "Yes". The SQL asserts, such as the CustomLabel caption and the BQUsers count, keep working through the inherited Scalar. The Imports for System.Data.OleDb goes, since no OleDb type is named here any longer, while System.IO stays for Path in the AppPath line.

The pin is the existing suite itself. The switch-user, custom-label, archive and exit tests must all still pass on the base class. Running them together with ClientScreensTests is the best check that the shared teardown leaves no connection, form or security global behind for the next class.